When departments are added in the department form and then saved, the stored codes can differ from the ones the tree showed. Child departments then point at a fatherCode that belongs to nobody, which breaks the hierarchy. Saved codes should match the tree.

When a row is added, the department form gives it a code, and the tree and any sub-departments use that code as their fatherCode. The base form's SetAddRowId runs a "Select Max({0}) as id From {1}" query and renumbers the added rows at save time. That renumbering probably reassigns dwCode, for example after a deleted row leaves a gap. The children's fatherCode keeps the old value, so the saved parent no longer matches what the children reference. I could try to rewrite the child fatherCodes after renumbering, but the simpler fix is to make SetAddRowId virtual in the base and override it with an empty body in the department form. The code given at add time is then final, and other forms keep their renumbering.

The test adds a department under a fresh root and then adds and deletes a second one, which leaves a gap. It then adds a parent and a child under that parent, saves, and checks that the parent and the child each have the dwCode the tree gave them and the expected fatherCode.